The button draw-mode setting has a value named "None" that actually means buttons are always drawn: a button is drawn when no draw mode is set. Anyone reading or setting "None" reasonably expects no buttons, and the code says the opposite. The same naming problem appears in related settings such as drag-fill mode and the touch-strip showing area. The zero/default draw mode should be named ButtonDrawModes.Always, and drawing behaviour must stay exactly as it is today.

The primary, secondary and edit-button checks each skip the filtering only when drawModes equals ButtonDrawModes.None or the matching Always flag (AlwaysPrimaryButton, AlwaysSecondaryButton, AlwaysEditButtons) is set. Otherwise the cell must match an enabled CurrentCell, CurrentColumn or CurrentRow mode against view.ActiveRowIndex and view.ActiveColumnIndex. The comment already states the rule: no mode set means always draw. So the code is right and only the name is wrong. The fix is to compare against ButtonDrawModes.Always in all three places. The alternative would be to flip the logic so that None hides the buttons, but that would silently change how every existing sheet renders.

The key thing I still need to check is that the enum member I compare against carries the same value the old None did, probably zero. If Always were a new nonzero value, the default would fall into the filtering branch, and buttons would vanish from non-active cells. I also need to check every other use of ButtonDrawModes.None across the project, as well as serialization and designer defaults. The DragFillMode and TouchStripShowingArea comparisons are probably being renamed in the same way, to Copy and Cell. Tests should pin down three cases. The default mode draws all three button kinds on a cell that is not active. CurrentCell alone draws them only at the active cell. A single Always flag still forces only its own button kind while the others stay filtered.